The album targets offered to the view only mirror what the server stores, so with no albums there is nothing to pick. The album list should always start with a fixed entry whose ID is "0", with real albums, including newly created ones, after it.

Today the code that builds the targets fills `targets.Albums` only from the server's albums. In the categories test the server has no albums, so the list is empty. After `RaiseCreateAlbum` the refreshed list holds exactly the new "Summer" album. I want a built-in entry with ID "0" placed first every time the targets are built, including the rebuild after an album is created. Putting it first rather than appending it keeps its position stable, and server albums keep their existing order behind it.

The main edge case is persistence. The entry with ID "0" belongs only to the view's target list and must not be stored, so `server.Albums` should still contain just the one created album. The tests should pin down three things: an empty server yields exactly one album target with ID "0"; after a create there are two albums; and the one at index 1 is "Summer" with `TargetType.Album`. I still need to check how selecting the "0" entry is handled when annotating, since it has no server counterpart.